A jigsaw puzzle whose piece list has gaps cannot finish. If an entry has no piece assigned, or a piece never gets a clone (for example, when no tile sits at its grid cell), the completion check and the sinking animation fail on the missing reference. Then the linked listener never sees the finished state, or the pieces never shrink away. Such a puzzle should still complete once every real piece is connected. Empty entries should be ignored, and a piece with no clone should sink into the ground on its own.

Right now the completion pass assumes every `JigsawPieceListElement` is fully populated. The connectivity loop calls `IsPieceConnectedToNeighbours()` on `jigsawPiece` without a check. The completion loop reparents both `jigsawPiece` and `cloneJigsawPiece`. Then `LerpJigsawPieceIntoGround` scales both every frame. The existing comment even states that every entry needs both a piece and a clone. An empty list entry therefore throws in the first loop, so the listener never gets the completed value. A piece whose clone was never created throws on reparenting or inside the coroutine, so it never shrinks.

I'll guard at each point where these references are used rather than cleaning the list up front. Filtering `_jigsawPieces` in place would change the indices the test and any inspector setup rely on. Guarding in place keeps the data as authored. In the connectivity loop, a null piece simply doesn't count as disconnected, so it can't block completion. In the completion loop, a null piece is skipped entirely and starts no coroutine, which also means the coroutine can still assume `jigsawPiece` is non-null. The clone, though, is optional both at reparenting and in the per-frame scale. The shrink still runs until time exceeds the duration, and the final step pushes past 1, which `Vector3.Lerp` clamps to zero scale. The comments on the loop and the coroutine need updating to describe the new contract.

A test should build a small puzzle with two connected pieces, one empty entry, and a lone piece whose cell has no tile. It should assert that the lone entry's clone stays null and that dragging completes the puzzle with the listener reading 1. After the shrink time passes, the lone piece's scale should be near zero and no errors should be logged. I should probably also check whether clone creation elsewhere tolerates empty entries, since that runs before completion.